When I confirm the discipline of an unclassified row in the discipline review, the confirmed item is checked against a discipline the firewall left unresolved. Nothing records that an engineer made the call. The confirmed row should be accepted into the chosen breakdown. The engineer's decision and who made it should be kept on record.

Right now ResolveDisciplineReviewAsync builds the BoqItem from the source row and calls CanonicalMepItemEngine.ApplyIdentity. It then calls DisciplineIntegrityGuard.ValidateDestination(item, selected) before reconciling the item into the list. The row only reaches review because the firewall could not decide its discipline, so nothing on the item speaks for the engineer's choice. The guard probably has nothing it can accept for that destination. The guard apparently accepts a discipline override for such rows, so I record one with EngineeringOverrideService.Set. It uses EngineeringOverrideField.Discipline, selected.ToString(), a reason saying the engineer confirmed it in discipline review, and Environment.UserName.

I would rather do this than weaken the guard, because the override keeps an audit trail. It has to be set before ApplyIdentity and ValidateDestination, and ahead of the reconcile by canonical identity. I should check whether the override affects the canonical identity or merging. The job test comment should describe the override, and the test should pin down that the confirmed row is added to its breakdown exactly once.